The device jobs (download, read, and the shared connect-handshake-close wrapper) each return a success flag. Nothing acts on it: success or failure is already reported to the user as "Done" or "Failed: …", and the background-job launcher adds nothing with it. Remove this unused result so the code's signatures match how outcomes are actually handled, with no change in visible behaviour.

Right now `run_device_job` opens the device, handshakes, runs the job, and reports "Done". If anything throws, it catches the exception and reports "Failed:" with the message, then always closes the device in `finally`. It also returns true or false, and `download_job` and `read_job` just pass that value on. `start_job` accepts a `Func<bool>` so it can run them on a background thread with the buttons disabled. The boolean looks like a leftover. The user-facing outcome already goes through `report` in both branches, so the flag carries no information anyone consumes. I still need to confirm that the thread lambda inside `start_job` only calls the job and re-enables the buttons, and never branches on the result.

I'd rather drop the flag than start using it somewhere. Using it would mean inventing new behaviour. Dropping it makes `start_job` take an `Action` and turns the three job methods into `void`. Existing call sites that wrap these jobs in a lambda should still compile, because the lambda now converts to `Action` instead of `Func<bool>`. I still need to check every call site, plus any other use of `run_device_job`, for code that reads the return value. The thing to pin down afterwards is that success and failure messages and device closing behave exactly as before.